When the auto-update service cannot start the updater (for example, none is installed), its background thread retries immediately and forever. That spins a CPU core. After a failed launch, the service should wait the configured restart interval before it tries again.

Today the service thread loops forever. Each pass reads the interval with GetRestartAfter, then calls mUpdaterProcess.StartProcessAndBypassUAC. If anything throws, the catch discards the exception and the loop goes straight back to the top. When the updater is missing, the start fails on every pass, so nothing paces the loop and it spins. The normal path already waits on mUpdaterAppRestartWaitHandle, but the failure path skips that wait.

I'll have the catch only set a flag. The next pass waits restartAfter on the same handle, right after the fresh registry read, and then tries again. I'm not putting the wait inside the catch for three reasons. Something thrown there would escape the loop and end the thread. The interval would also be unavailable there if the read itself had failed. And the comment says abort is rethrown at the end of the catch, so keeping the catch trivial is cleaner. Whether GetRestartAfter itself can throw still needs a look, because the wait comes after it. Shutdown still works by Thread.Abort. The test should run the service with no updater under ProgramFiles and a 3 s interval, and check that the process's CPU time read from /proc stays small over a few seconds.